The right-to-left text helpers are hard to follow because their entry points have meaningless names. TextUtilities.ReorderBidi and the width-measuring code call TextEncoder.cyv and BidiConverter.cxe, and from those names nobody can tell that one reverses a run into visual order and the other reorders a whole paragraph. The same opaque names appear in the layout code and in bracket mirroring. Give these helpers names that state what they do, so that bidi handling can be read and reviewed without opening each helper. Behaviour must stay the same.

Today ReorderBidi copies right-to-left characters and spaces straight through. It buffers each run of other characters and hands it to TextEncoder.cyv when a right-to-left character, a space or the end of the string closes the run. The measuring path sends right-to-left text through BidiConverter.cxe before it measures and draws. The doc comments on these helpers already say what they do: cyv reverses a run while keeping surrogate pairs together, and cxe produces visual order with runs reversed and right-to-left runs mirrored. Only the names are unreadable. So I am renaming them to ReverseRun and ReorderRuns, and renaming CharCodeMapper.bce to MirrorBracket. I am not adding wrappers or aliases, because that would leave two names for one thing.

This is a pure rename, so the risk is a missed call site. In this file there are three ReverseRun calls in ReorderBidi and one ReorderRuns call in the measuring path. The comment above ReorderBidi names the helper too, so it has to change with the code. TextLayout calls the same helpers when it unwraps delimited text, when it fits pending text to a line, and in the visual index-map conversion. The overload with out parameters for indexMap and charOffsets has to be renamed together with the single-argument overload that forwards to it.

Both overloads keep their signatures, so overload resolution should not change. A compile is the main check. Existing tests for bidi output should still pass unchanged. Mixed Hebrew and Latin text with brackets, a surrogate pair and a trailing non-right-to-left run should come out identical to before.